In the price editor, the buttons for adding a customer price, adding a supplier price and removing a price fail or misbehave when a row in the prices grid is still being edited. All three should work reliably, with no leftover edit getting in the way.

The three click handlers, ButtonKundenpreis_Click, ButtonLieferantenpreis_Click and ButtonPreisEntfernen_Click, read the selected customer, supplier or ProductPrice and then change the price list behind DataGridPreise. If the user is still typing in a grid row when clicking, the WPF DataGrid is in edit mode. While a row is in edit mode, the bound collection probably refuses changes such as Add or Remove, or the view throws. So the list can only be changed safely once no row is being edited.

I plan to call DataGridPreise.CommitEdit with DataGridEditingUnit.Row at the top of each handler, so a pending edit is saved rather than lost. Cancelling the edit would also unblock the list, but it would silently throw away the user's input. A single commit before the type check keeps each handler simple. If the edit fails validation, the commit may not finish, so that case still needs a look.

A test should start editing a cell, then press each button and check two things: the list changes, and the value typed in the edited cell is kept.